Type references across the ZW_OSM plugin are written with long namespace prefixes such as ZWLibrary., OSM.Leaflet., OSM. and ZwSoft.ZwCAD.*, even where the names are already in scope. This clutters the code and makes it harder to read. Use short type names consistently, with no change in behavior.

In OSM_AddTile_cmd, the base class is written as ZWLibrary.Cmd. The tile map field is OSM.Leaflet.Leaflet_Map, and the server property reads OSM.OSM_Config.Config.AsString("LeafletAdress"). Other files in the plugin do the same thing with ZWLibrary.Entities, ZWLibrary.Raster, ZWLibrary.ZWDrawer, OSM.Leaflet.Tile, OSM.Leaflet.NullTileFile, Leaflet.ZW_Leaflet_Tile and the ZwSoft.ZwCAD.Geometry types. At the same time, many nearby lines already use the short names, for example Tile, ZW_Leaflet_Tile and OSM_Config. That means the namespaces are probably already imported and the prefixes do nothing. I am stripping them everywhere instead of adding aliases, because the short form is already the common style.

I can drop a prefix only if the short name resolves without ambiguity. Cmd, Leaflet_Map and OSM_Config must be reachable through using directives in each file, so I still need to check each file's imports. I also need to confirm that no Leaflet_Map or Cmd type exists in ZW_OSM.commands or nearby namespaces that would be picked up instead. A clean build with unchanged behavior is the real check. The existing tests around tile insertion and the config-driven server address should still pass as they are.